Several helpers in this file are declared as imports from a library with an empty name: both forms of LogMessage and the station check fny. Any call to them fails at runtime, so logging and uploads break as soon as they are reached. Logging should write a timestamped line with the station and the message to messages.log in the current directory. When the caller passes a Windows error code, the log should hold that code's readable system message. fny should answer from the station's own upload flag. The per-record rain-year update in the rain database routines should also call the shared implementation.

Right now LogMessage(sbyte*, sbyte*), LogMessage(uint, sbyte*) and fny(Station*) are extern methods marked DllImport(""). No library backs them, so the first call probably throws when the import is resolved, not at compile time. Every path that logs a failure or asks whether a station should upload is affected. Other imports in the file, such as memcpy, malloc and the wininet FTP calls, name real libraries and stay as they are. The rain database loop in fig, and the branch that handles a newly added record, call fie. The shared per-record year update I want them to use probably lives in Module1 as UpdateYearRain, so I bring Module1's statics into scope with a using static directive.

I could hunt for some native library that is meant to provide these, but nothing in the project names one. The behaviour is simple enough to write in managed code. The text overload builds a line from DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss", then the station string p1, a colon, and the message p0. It appends that line to messages.log with File.AppendAllText and returns 0, which keeps the int signature callers expect. The error-code overload turns the code into text through Win32Exception's Message, marshals it to an ANSI buffer, and passes it to the text overload. It then frees the buffer with FreeHGlobal so nothing leaks.

fny becomes a single read: byte 1925 of the Station block, non-zero meaning the second upload flag is set. That offset is an assumption about the Station layout. I still need to check it against the struct definitions and against whatever code clears the flag when an account goes inactive.

Edge cases to watch: whether new string on a null sbyte* is tolerated if a caller passes no station name; an unknown error code, where Win32Exception still returns some generic text; and the log path being relative, so it follows the current directory rather than the executable's folder. Concurrent writers could also collide on the append, and that still needs a look. The doc comments on fig and on the add-record path still say fie, so those words should be updated to match the call.

A test should log a known station and message and check that one correctly formatted line is appended to messages.log. It should log a standard error code and check that the system text appears. It should set and clear byte 1925 in a Station buffer and check that fny follows it. It should also run fig over a small database and check that every record gets the year update once.